The Arabic OCR engine runs layout analysis on a page, but the regions it finds never reach the page's zone collection, so auto-zoning gives the caller nothing to work with. The reverse is also missing: zones that a user adds, edits, removes or loads are not handed to the native engine as its regions, so recognition may not follow them. The page's zones should be filled from the analysis, with the right bounds in the requested unit and the right zone type. The current zone list, in order, should also be pushed to the engine before it is used.

Today the helper can run `LayoutAnalysis` on the native image. `GetZoneInfo` can read one region into a `TH_REGION_T`, zeroing the 20-byte record first. Nothing turns the engine's regions into `OcrZone` objects, and nothing turns a zone collection into the array the engine expects. I want two helpers next to `GetZoneInfo`, one for each direction. The page code (auto-zoning, and recognition on a user-edited zone list) probably needs to call them. I still need to check those callers in `OcrPage` so that auto-zoning reads the zones back and recognition sends them first.

To read the regions, I ask `GetRegionCount` for the count and fetch each region through `GetZoneInfo`, so the zero-fill still applies. The rectangle sits at the start of the record, so I read it as a `tagRECT` and pass it through `Helper.Convert` with the page DPI and the unit the caller asked for. The type is the byte at offset 16: 2 means table, 3 means graphic, and any other value falls back to text, so an unexpected code still gives a usable zone. Each new zone gets the default fill method and the OCR recognition module. I add it with `AddZoneInternal` instead of the public add, which probably avoids triggering a push back to the engine while it is being filled.

To write the zones, I allocate one native block for all the regions. I allocate at least one record, so an empty collection never asks for zero bytes. I still pass the real count, zero included, to `SetRegions`, so the engine's regions are cleared. Each record is zeroed before `UpdateZoneMembers` fills it, and the block is freed in a `finally`, even when the native call throws.

Tests should cover several cases. After layout analysis, the zone count should equal the region count, with types mapped as above. Bounds should come back in the requested unit. A set of zones pushed to the engine should round-trip in the same order. An empty collection should go through without error.